The login-persistence code that writes, reads and clears the HubData.txt file uses local variable names that do not match what they hold. One path called "docs" or "documents" is really the user profile folder. A value called "compressedData" is only Base64-encoded. Generic names like path1 and file1 hide their purpose. This makes the file-handling logic hard to follow and easy to misread during maintenance. The names should describe what each value actually is, consistently across the write, read and logout-clear methods. Behaviour must stay exactly the same.

Today WriteData gets the system drive and the user profile folder. It passes the profile folder in a one-element array to checkPathForFile and stores the result in path1. If that directory exists, it opens HubData.txt there with a FileStream named file1, truncates it, builds a string from the login array, Base64-encodes it and writes the ASCII bytes. It then switches from the login screen to the main screen. The other branch, reached when the file does not exist yet, does nearly the same work. The reader method and clearFileDataOnLogout each fetch SpecialFolder.UserProfile into a variable called documentsPath and work on HubData.txt under it.

The trouble is purely in naming. userDocDir and documentsPath both hold the user profile, not the Documents folder. Anyone reading them would look for the file in the wrong place. compressedData suggests some kind of compression, but the value is just Convert.ToBase64String over the UTF-8 bytes, so "encoded" is the accurate word. path1 and file1 say nothing, and the "1" hints at a second path or file that never appears.

My plan is a rename only. userDocDir and documentsPath both become userProfilePath, so all three methods use one name for the same concept. path1 becomes hubDataFolder, because the code calls Directory.Exists on it and appends "\\HubData.txt", so checkPathForFile probably returns the containing folder. file1 becomes file, and compressedData becomes encodedData. I am deliberately not folding the two near-identical write branches into a helper or adding using blocks here. Those would change structure and deserve their own review. Keeping this pass mechanical makes it easy to confirm that nothing behaves differently.

A few scoping details need checking. The FileStream and the encoded string are declared separately inside each branch of the if/else, so using the same new names in both branches is legal. userProfilePath is a local in three separate methods, so those uses do not collide either. I still need to look at the rest of the class for a field or property already called file, userProfilePath, hubDataFolder or encodedData. A local would shadow it silently and could confuse later readers. file is not a C# keyword, so it is fine as an identifier. The debug log text keeps its literal labels and only the interpolated variable changes, so log output is identical.

Nothing outside this file should need touching. These are all method locals, so no public API, serialized Unity field or inspector binding changes. The method names WriteData, checkPathForFile and clearFileDataOnLogout stay as they are, so any UI buttons or other scripts calling them are unaffected.

A test only needs to pin down that behaviour is preserved. After WriteData runs with a sample login array, HubData.txt in the folder returned by checkPathForFile should contain the same Base64 text as before, and the login and main screens should toggle the same way. The reader should still decode that file and split it on "," into at most two parts. After clearFileDataOnLogout the file should exist with zero length. Running these checks before and after the rename and comparing file contents byte for byte would confirm that this is a naming-only change.